The category tree user control in CyteBex uses local variable names that say nothing about what they hold. The list of selected category IDs is called `strs`. The category taken from the selected tree node is called `tag` in three handlers: copying the full name to the clipboard, creating a product, and opening source URLs. The child node in the recursive check-propagation loop is called `node1`. These names make the code harder to read and review. I want the locals renamed to say what they hold, with no change in behaviour.

In `CategoriesSelectedIdsGet`, the code takes the category list from `RootCategory`, calls `TreeBuilder.CategoryCheckingsActualize`, and then collects the `ID` of each qualifying category into a list named `strs`, which it returns. Three handlers read the selected node's `Tag` as a `Category` into a local named `tag`. One passes `GetFullName()` to `Clipboard.SetText`, one calls `product.Init` before building a `ProductView`, and one reads `SourceUrls`. `UpdateCheckedNodes` loops over `node.Nodes` with a variable `node1`, copies the parent's `Checked` to it, and recurses. The name `tag` is especially misleading because it sits right next to `SelectedNode.Tag`, so a reader can confuse the local with the property. The names `strs` and `node1` carry no meaning at all.

I'll rename `strs` to `ids`, each `tag` to `category`, and `node1` to `child`. This is purely local: no signatures, fields or public members change, so nothing else in the project needs updating. I'm keeping every statement, including the order in which `CategoryCheckingsActualize` runs ahead of the `IsDownloadable` test, which the existing comment depends on. I'll also leave the `is` check followed by `as` and the null checks as they are. Merging them into pattern matching would be tidier, but it goes beyond a rename and would mix behaviour-adjacent edits into what should be an easy review.

The one risk is a name collision. `CategoriesSelectedIdsGet` already uses `category` as its foreach variable. The handlers I'm renaming are separate methods, so a local `category` there shadows nothing. I still need to check that none of those methods has another `category`, `ids` or `child` in an enclosing scope, because the compiler would reject that. No new tests are needed. The existing behaviour should hold: selected IDs returned in list order, checked state propagated to every descendant, and the same clipboard, product and URL handling as before.